Changing a value in the heat map settings or the DBF fan settings on the settings view does nothing, unlike edits to the other settings groups there, which take effect. Users expect these two groups to behave like the rest: a property change should be picked up and acted on when made.

The view has a pair of methods, one subscribing and one unsubscribing, that wire each settings object's PropertyValueChanged to a matching handler: ObjectClassDrawingSettings, AutomotiveSettings, Beam3DCalcColouringSettings and others. A handler named DBFFanSettings_PropertyValueChanged already exists in the class, and a HeatMapSettings handler probably does as well, but neither is ever attached. Edits to those two groups therefore raise events that nobody listens to, which is why they appear to be ignored.

The fix is to subscribe HeatMapSettings and DBFFanSettings alongside the others and to unsubscribe them in the matching teardown method. That keeps the two paths symmetric, so rebinding the view neither stacks duplicate handlers nor leaves stale ones, and it follows the pattern the other groups already use rather than adding a separate notification path. I still need to check that HeatMapSettings_PropertyValueChanged actually exists, and that both settings objects are non-null whenever these methods run, since the other groups are assumed non-null too. A test should change a property on each of the two objects and check that its handler runs exactly once, both before and after an unsubscribe/resubscribe cycle.